The board tests carry their own copies of the setup that other test suites also need: signing in, entering the "Acemi" lobby with coins and the tutorials off, seating me at Rakip's 3-point table, and pressing a button on the message popup on top. Each suite now grows its own slightly different version of these steps. I want the board tests to use the shared game harness for all of that, so every suite reaches a lobby or a table the same way. Every board test must still start from the same state as today.

Right now `BoardTests` has a private `Lobby()`. It calls `Login()` and turns off `Vars.Instance.showTutorials`. It fills the room-cell prefab with its child parts through `Children(...)`, sets my "puan" to 5000, presses the "Acemi" room button, runs two seconds, and then adds the user Rakip with 3000 coins. `Game(his, mine)` builds on that. It creates the room "t_Rakip_1200" in the Acemi group with its variables, joins Rakip to it, and sends an "arooms" list. It clicks the first room cell and waits for `B.showComplete`. Then it throws the opening dice, first as the "d" and "sg" room variables and then as object message 1 with "myTurn". There is also a private `Press(int)` that clicks the i-th button of the top `Popup_NewBlack` and runs one second.

The game harness is gaining shared versions of these steps. `Login` now takes an optional device callback. `Lobby(coins, room)` defaults to 5000 and "Acemi". `RakipsTable(...)` adds Rakip, creates and joins the same room with the same variables, sends the same list, clicks in, and waits for `BoardScreenManager.Instance.showComplete`. Boot now also calls `Rows()`, which probably prepares the row prefab parts that my `Children` calls used to set up. I should confirm that before I drop them. With all this in place, the local copies in `BoardTests` are duplicates that can drift apart from the harness.

So `Game` becomes `Login()`, `Lobby()`, `room = RakipsTable()`, and then the opening dice through a shared `Opening(room, his, mine)`. I still need to check that `Opening` sets the same room variables, delivers the same message, and runs the same time afterwards. `RakipsTable` returns only the room, not the user. Rather than change its return type, I take `rakip` from `room.PlayerList` by the name "Rakip". That works because the harness joins him to that room. The harness `Lobby` leaves out both the login and the Rakip user on purpose. Keeping those steps out lets a suite log in with device extras, as `FreeCoinsTests` now does through `Login(() => ...)`, and then choose whether to enter a lobby at all.

That split matters for `TheOpponentEntersAndTheFirstDiceAreThrown`. That test opens its own table through the new-game popup and never joins Rakip's room. It now has to call `Login()` and `Lobby()` itself and add Rakip by hand, with the same name and 3000 coins as before. This keeps `rakip` set for the later steps where he enters. The order does not change: Rakip used to be added after the lobby's two seconds, and he still is, so nothing should move.

`Press` becomes the shared `PressPopup` in the two places it is used: the accept-or-decline case after the "r" room variable, and the answer to cmd 91 that must send 92. I need to check that `PressPopup(i)` indexes the buttons the same way and runs at least long enough for the sent message to show. `FreeCoinsTests` had its own `Press` with a default of the last button and a shorter run, so the shared one may not match mine exactly.

The existing board tests are the real check here. Every theory that calls `Game` must start from the same board, with the same dice and the same turn, and `Message()` must still find cmd 92 after the popup answer. If `Rows()` does not cover what the `Children` calls did, the room-list click in `RakipsTable` would fail early, before `showComplete`. That would show up clearly as a timeout in the `Until` wait, not as a quiet difference in behaviour.